The scripts still use Boo runtime helpers for simple string joins, such as building the screenshot file name in control_ball. They should use plain C# string concatenation and drop the Boo.Lang.Runtime dependency, so they build and read like ordinary Unity C# code.

Right now control_ball builds the screenshot name by nesting two RuntimeServices.op_Addition calls, joining "screen", a random int from UnityEngine.Random.Range(1, 1000), and ".png". The two Boo using directives exist only for that helper. The same pattern appears in other scripts, for example the OnUnlockAC log in control_ii_boss. This keeps a runtime library in the build for something C#'s + operator already does, since it turns the int or bool into a string. I don't think a string.Format or interpolation rewrite is worth it here. Plain + is the smallest change and keeps the same text.

The file naming stays the same: screen1.png through screen999.png, chosen at random and possibly overwriting an earlier shot, as the comment says. After this, I need to search each touched file, and the rest of the project, for any remaining RuntimeServices or Boo references before I remove the usings. A test should check that the generated name matches screenN.png with N from 1 to 999.